A new board should always start with an empty layer index, keeping only layer 1's records 0–99. Today that reset happens only when the board is made from menu code 0 or 208. Boards created any other way can keep a stale layer index.

In ONE_P, when a new board is set up, the code adds a fresh FilePackage.BoardFile for B_FILE_NAME to the FileManager and sets BoardKind = 1. ResetTfix is called much later, inside the MENU_code = 0 Or MENU_code = 208 block, next to loading the master tables from TEMP.PCB. The layer index reset is therefore tied to the menu code, not to whether a board was actually created. Any other route that reaches the creation branch leaves the new BoardFile's index as it is. This matters more now that ONE_P can be opened non-modally through ShowForm and loads boards from its Load.

I will call ResetTfix on DataSet.ActiveBoardFile() right after FileManager.Add. That way it follows the creation itself, and the 0/208 block keeps only the TEMP.* loads. I still need to check two things. First, whether MENU_code 0 and 208 always pass through that creation branch; if not, they would lose a reset they used to get. Second, that nothing between the two points depends on the old Tfix. A test should create a board through each entry path and check that the layer index holds only layer 1's records 0–99.